In the warship list, selling a single ship from its details can drop the wrong ship. The other ships may stay in the list while the save is off, and the ship that was actually sold may not leave cleanly. In the trade picker, ships whose name starts with special word 0 are not dimmed, though names with that word anywhere else are. Unlocking a ship also calls the unit unlock routine instead of the ship one. The sold ship, and only that ship, should leave both the list and the save. Trade dimming should match the notice. Unlock should target ships.

After a sale succeeds, the code walks m_shipListBase and compares each entry's server item ID with m_shipListBase[m_listSelectNoNow]. But m_listSelectNoNow is an index into the sorted and filtered m_shipList, not the base list, so the wrong ID is matched. Afterwards it removes the save entry and the list entry by re-reading m_shipList at that same index. If the two lists share entries, or the index has moved after the base removal, those reads can land on a different ship. My fix is to capture the selected WSObject once, before any removal. I then match the base list against its ID, remove its save data, and remove it from m_shipList by reference instead of RemoveAt. That way, index shifts cannot pick a neighbour. The chara and unit lists need the same fix.

The trade dimming test uses IndexOf(...) > 0, so a name that begins with the special word returns 0 and is not dimmed. The comment even describes this "after its first character" behaviour, which does not match the notice. Switching to >= 0 alone would be wrong if getWord(0) is empty, because IndexOf of an empty string returns 0 and every ship would dim. So I guard on the word being non-empty and update the comment. CharaList2 and UnitList2 have the same check and need the same fix.

The unlock path on the lock toggle calls lock_release_ms with a ship's item ID, which looks like a copy from the unit list. The sale path in this file already uses lock_release_ship, so I use that here too. CharaList2 needs lock_release_char in the same spot.

A test should seed three ships and sort them so the selected one is not at base index 0. It should sell index 0 through the details flow and then assert that exactly the other two remain in m_shipList and in the saved ships. That mirrors the new unit test.